During workspace startup, the message loop waits on the workspace process before awaiting the symbol index. That wait is handed the discovery settings from the agent's options, not the live discovery agent. The wait should track the discovery agent the startup agent actually runs. That way the symbol index is awaited only after discovery has really finished. The loop body should also be constructible with its captured state in one step.

Today MessageLoopBody has three public fields: the startup agent, the inbox and the reply channel. It has no constructor, so whoever creates it has to assign each field separately. Later in the loop, after HandleFileUpdatesCompleted, it calls IWorkspaceAgentExtensions.WaitForProcess. It passes the workspace agent and @this.options.discovery. The comment says this wait must finish before the index completion is awaited, so that every discovered file has reached the symbol agent. Passing the discovery value from options probably ties the wait to configuration rather than to the running workspaceDiscoveryAgent. If so, the loop can go on to await Completion while discovery is still feeding files.

I will pass @this.workspaceDiscoveryAgent.Value to WaitForProcess instead. That is the same lazy-agent pattern the surrounding code already uses for workspaceAgent and workspaceSymbolsAgent. I still need to check that WaitForProcess has an overload taking the discovery agent, and decide whether options.discovery is still needed elsewhere. I am also adding an internal constructor to MessageLoopBody that sets all three fields, and every site that creates it needs updating to use it. A test should show that when discovery is slow, the index completion is not awaited until the discovery agent's work is done.